The rotation code in the animation system describes its own geometry wrongly, which makes it hard to follow or change safely. Comments and local names call the third leg link the thigh when it is the foot. The pelvis difference is named left-to-right, but it points from right to left. One rotation variant is called only "RotateOnLeftLeg2", which says nothing about how it differs. The companion body-turn helper also has clumsy underscore-prefixed locals and an unused value. I want the names and comments to match what the code computes, with no change in behaviour.

The leg-rotation routines work out how far the body still has to turn by comparing vectors built from joint world positions. Both the overshoot check and IsLegAlignedWithGoal take leg.LinkList[2] and subtract its FirstJoint position from its SecondJoint position. The summary comments and the local name reverseThighVector call this the thigh, and the RotateLeg stage comment says GoalReached fires once the thigh faces the target. Index 2 of the leg chain is the foot link, not the thigh. Anyone reading the code would picture the wrong segment swinging toward the goal and would misread what the 2.7-degree and 1.7-degree thresholds measure.

In the overshoot check, the same foot vector sits in a local called vectorToEndPosition. IsLegAlignedWithGoal also has a local called vectorToEndPosition, and there it really does point from the end position toward the foot. Two different quantities share one name in neighbouring methods. I'll rename the first one footVector and leave the genuine vectorToEndPosition alone. CalculateDirectionVector has a similar problem. It subtracts the right pelvis joint from the left one, so the vector runs from right to left, yet it is named leftToRight. The cross product with bottomToTop decides which way the body faces, so a wrong name there invites someone to "fix" the operand order and flip the facing direction. Renaming it rightToLeft keeps the order exactly as it is and makes the sign easy to check.

The variant RotateOnLeftLeg2 differs from RotateOnLeftLeg in stepping the leg by half a degree, and its summary says Animate never calls it. I'll name it after that difference, RotateOnLeftLegInHalfDegreeSteps. I considered deleting it since nothing calls it, but that is a separate decision. It still has a documented behaviour around Timeout2 that someone may want, so a rename is the conservative step. Because it is private, any callers have to be in this class. I still need to search the project for the old name, including any reflection or string references, before treating the rename as complete.

In the companion body-turn file, the axis is built by taking Vector3.UnitY, negating it and normalising it, which is just -Vector3.UnitY. I'll write it that way, since the comment there already says the axis is the negated unit Y. Locals with a leading underscore, such as _angleInDegrees, _vectorToEndPosition and _angle, look like the static fields around them, for example _animationStarted. _angleInDegrees is also misleading because it holds the angle before conversion to degrees. These become currentAngle, vectorToEndPosition, directionVector and angle. The final-turn method computes angleInDegrees and never reads it, so that line goes. RotateBody still receives the raw angle, negated for the right side.

Everything here is naming, comments and one algebraic simplification. No comparison, threshold, operand order or reset behaviour changes. The 9999 marker logic and the 14-degree stop in the body-turn loops stay exactly as they are. The one edge case to watch is the shadowing in the final-turn method: the new local directionVector shares its name with the static directionVector that the constructor assigns. Inside that method the local hides the field, which the old underscored local did not do, but the method never reads the field, so behaviour is the same. The overlap is worth noting, though.

A test should show that behaviour is identical. With a fixed pose, CalculateDirectionVector should return the same normalised vector as before, confirming the cross-product order is intact. The overshoot check and IsLegAlignedWithGoal should give the same results either side of their 2.7 and 1.7 degree thresholds. RotateBody should get the same signed angle about -Vector3.UnitY for both "left" and "right".